The UI test fixtures all open the workbench the same way. Each one signs admin in to the account set, loads the add-ins it needs unless they are already in the tree, then creates and shows the main window. This block is copied into every constructor. I want it written once so fixtures stay consistent and are easier to add.

Today constructors such as SystemConfigTests, BomTests, ChartViewTests, QuickSearchTests, ReportTests and FinanceBillTests repeat the same steps. They assert that LoginDialog.SignIn as admin/admin returns null. They loop over { path, file } pairs and call AddInTree.Load from the AddIns folder under the base directory only when AddInTree.GetTreeNode(path, false) is null. They call WorkbenchSingleton.InitializeWorkbench and Show. The only things that differ are the account set number and the list of pairs. I'll add a static helper to the existing Ui class, next to Find. It takes the account set and the pairs as params string[][], runs those steps, and returns the shown Form.

A base fixture class is another option, but these classes already have their own constructor arguments and extra setup, like ChartViewTests calling ReportTests.Bills() and FinanceBillTests running SQL. A static call fits better. Each constructor becomes a single assignment to bench, and Dispose still closes it. Some callers will need a using directive for the namespace Ui lives in. The sign-in and add-in behaviour must stay the same, so the existing tests should pass unchanged.